Copying one settings object from another only carries over some of the plan-view properties. The symbol scale and all the schema, profile, section and 3D view settings are left at their old values. After a copy, every view setting should match the source so duplicated configurations behave identically.

The copy routine in the namespace selneNor assigns properties from src one by one. It stops after FrecciaPianta, ScalaFrecciaPianta and ColoreLineaPianta. Anything declared later is never copied: ScalaSimboloPianta, the schema group (VistaSchema, BloccoSchema, ScalaBloccoSchema), the profile group (VistaProfilo, BloccoProfilo, ScalaBloccoProfilo, ZBloccoProfilo), and VistaSezione, Vista3D and Colore3D. Probably these properties were added to the class after the copy method was written and nobody extended it. So a copied object silently keeps the destination's values for them.

I'm keeping to the existing explicit-assignment style and not switching to reflection or memberwise cloning. That keeps behaviour predictable and fits the rest of the method. I'll group the assignments by view to make future omissions easier to spot. I should still check whether any of these are reference types that need a deep copy, and whether other properties in the class are still missed. A test should populate every property on a source with non-default values, copy, and assert each one matches.